Loading the manager tool's configuration file goes wrong when the file lacks one of the window, view or sort elements, as older files can. If, for example, the window's X position element is missing, the settings after it in the file are not read. The Y position, sizes, bar visibility, selected task and sort settings then stay unread even though they are present and valid. A missing element should cost only that one setting. Every other value should still be read, so users upgrading from an older file keep their saved layout.

The loader reads each value in its own try block. It selects a child node from `posi` (or from `clsData`, in the case of `intSelectedTask`), then converts `clsNode.InnerText` with `int.Parse` or `Enum.Parse`. Each of these blocks catches `ArgumentException` and stores the exception in `testExcep`. The intent is plainly per-field tolerance. A bad value for one setting should leave that setting alone and move on to the next, and the comments say as much, for instance the one noting that a bad enum name raises `ArgumentException`, "so the catch below still handles it".

The gap is a missing element, not a bad one. When the element is absent, `SelectSingleNode` returns null, and reading `clsNode.InnerText` throws `NullReferenceException` before any parse runs. That exception is not an `ArgumentException`, so the per-field catch does not see it. It escapes the field's block and, probably, some outer handler, which abandons everything after it. The result is the reported behaviour: one missing element at the top of the window section drops every value below it.

I could guard each read with a null check on `clsNode` and skip the parse. That would work, but it breaks the shape the method already has, where every failure to read a field goes through a catch and lands in `testExcep`. Whatever later uses `testExcep` probably expects to see a missing node the same way it sees a malformed one. So I'll add a `NullReferenceException` catch next to each existing `ArgumentException` catch, with the same body. The two types are unrelated, so their order between the catches doesn't matter. A missing node now behaves exactly like an unparsable value: the field keeps whatever it held before, and reading moves on.

This has to cover every field read, not just the position ones. That means the X and Y positions, the width and height, the user, software and firmware pane sizes, the tool, status and task bar states, `_intViewProperty`, `intSelectedTask`, the sort item and the sort order. If I miss one, the same truncation returns at that point. There is one wider edge case. If `posi` itself is null, each `posi.SelectSingleNode` call also throws `NullReferenceException`, and each field now absorbs it separately instead of failing as a whole. That is consistent with the goal. I should still check that the code which obtains `posi` doesn't rely on this exception to detect a missing section. Other exceptions such as `FormatException` or `OverflowException` are separate questions. Whatever currently handles them still needs a look, but I'm not changing that here.

Catching `NullReferenceException` does mean a real bug inside these blocks would also be swallowed. The blocks are small, though: a select and a parse. In practice the only null that can arise there is the absent node, so I accept that.

The upgrade test should pin this down with an older-format file. It should delete the `//Window/Position/X` element, set `//Window/Position/Y` to 77 and save. After a restart it should assert that `intPositionY` is 77, alongside the existing check that the auto-update interval of "05" reads back as 5. Removing the first element of the section is the strongest case, because the value right after the missing node is exactly what used to be lost.